Only the doubler purchase has a test. Nothing checks that the coin pack, skill point pack and allrounder purchases actually give the player what their names promise. A broken grant would only show up for paying players, so these need coverage too.

The existing test starts a new career and checks that the money multiplier starts at 1. It then calls doublerBought, checks that the multiplier becomes 2, and reloads with new Game(game.data) to check that DM.doubler is still 1. No other purchase callback is exercised. I want to cover the rest in the same flow rather than write separate tests. The career setup is shared, and checking them together also shows that the grants do not interfere with each other.

After a fresh career, the test calls coinPack500Bought and skillPoints50Bought. It asserts that money is 550, which probably means the career starts with 50, and that playerHistory.skillPoints is 50. It then calls allrounderBought next to the doubler and checks, after the reload, that DM.careerEnd is 1. That pins down that the allrounder, like the doubler, survives a reload. The test name should say that it now covers every purchase, not only the doubler.